The ticket template editor writes files that its own readers and the printer do not read back correctly. A label with typed text is saved with a tag shaped differently from database-field labels, so every field after it lands one position off. The header line runs the ticket type straight into the width. Accented characters such as ñ or é can come back garbled on machines whose ANSI code page is not 1252. The form also still calls the old translation and database objects. Saved templates should reopen and print exactly as designed.

Right now frmEditTkt loads its translations through lg and takes its database from Globales.MyDB. traducirmenu also calls lg.ObtenerTraduccion for every menu item, tab and group box. The rest of the project appears to have moved translation to modToast.estilo and the database handle to Globales.dbsqlite. This form probably no longer builds cleanly, or it talks to the wrong objects. So every lg call becomes modToast.estilo, and baseDatos takes Globales.dbsqlite. None of the translation keys change.

The bigger problem is the file format. The getSavelineLabel documentation says a database-field label's Tag is "table|column". That adds a separator, so ReadTktdefFile reads each field one index further on. Typed text from the InputBox in ToolStripMenuItem1_Click gets the bare Tag "001", which has no separator. A reader that always expects the extra field therefore reads a typed-text line one field short, and its Y, X, font, size and colour all come from the wrong columns. I could teach the readers to guess which form a Tag has. It is simpler to make every label carry "table|column" and give typed text "-1|001". A negative table can then act as the signal to myImpresora that it should print the label's own text rather than look up a column. With that rule, every label line has the same field count, and the doc comment can say that ReadTktdefFile and myImpresora both read one index further on.

The header line has the same kind of fault. Both branches of saveTktdefFile write the type from ENITypes.tiquetimpresora directly followed by PanelGeneral.Width, with no "|" between them. So splitting on "|" gives fewer fields than intended, and the type and width run together in the first one. I am adding the separator in both the eni and tquet branches. The readers' header parsing still needs a look to confirm it expects type, width and height as separate fields. It probably compared the fused string before, so that comparison must change with the writer.

Encoding is the third mismatch. The writer uses Encoding.Default, the system ANSI code page, while the existing comment says both readers decode with code page 1252. On a machine with a different ANSI page, accented text is written in one encoding and read in another. Writing with Encoding.GetEncoding(1252) makes writer and readers agree regardless of the system locale. I prefer this to moving everything to UTF-8, because that would mean changing both readers and every template already on disk.

Other code has to move with this. myImpresora's Clone is declared to return myDB and casts to myDB, which is wrong for its own class, so it should return myImpresora. myImpresora also needs to treat a negative table as literal text, and ReadTktdefFile has to handle the new header shape. Templates saved earlier with a bare "001" tag or a fused header will not parse the new way. I still need to check whether the example template and users' saved formats need to be converted or re-saved.

A test should save a template in each mode. The free-layout mode needs one typed-text label and one database-field label, and the Eni mode needs a few lines in FL. Reopening each should give identical positions, fonts, sizes and colours. It should split the header into exactly type, width and height, round-trip text containing ñ and é byte for byte under code page 1252, and have myImpresora print the typed label's text rather than a column value.